Several small problems on the main page need fixing together. The version-check request leaves its HTTP client and response undisposed. Whatever waits on that request does not wait for the response handling to finish, and errors from that handling are not caught. The force-update screen is pushed without being awaited and without regard to the UI thread. The landing URL is recorded only after the web view is told to load it, so code that waits for it can miss it. The "lastReview" log line never prints its value. Spanish users see the device alert in English. The goal is reliable behaviour and correct text.

Today the version check builds an `HttpClient` that is never disposed. It chains `ContinueWith` with an async lambda that awaits `HandleDms201Response(responseTask.Result)`. An async lambda passed to `ContinueWith` yields a `Task<Task>`, so awaiting the outer task only waits for the inner task to start. The response handling can still be running, and any exception it throws escapes the surrounding try/catch. I'll call `Unwrap()` so the awaited task is the handler itself. I'll also declare the client and the `HttpResponseMessage` with `using var`. I keep the `ContinueWith` shape rather than rewriting it to plain await. The `RanToCompletion` check with its `loadWebView()` fallback already expresses the branching, and rewriting would widen the change.

When the app version is outdated, the code calls `Navigation.PushModalAsync(new ForceUpdateView())` and drops the returned task. That path is reached from the response continuation, which probably runs off the UI thread. I'll dispatch it through `MainThread.BeginInvokeOnMainThread` with an awaited push. The method still returns true at once, so callers behave the same.

On the landing page, `Utils.AppLanding_Url` is assigned after the `MainWebView.Source` update is queued. The Android side is gaining a deep-link handler that listens for `MsgRunSpinner` and ignores it while `AppLanding_Url` is empty. The FCM path also branches on that value. If the page starts loading before the field is written, a message sent during that window finds it empty and the link waits for the next one. Writing the field before queuing the source change closes that gap. `NavigateToFcmUrl()` still runs afterwards, as it does now.

Two smaller fixes remain. `Console.WriteLine("lastReview", lastReview)` treats the first argument as a format string with no placeholder, so the value is dropped. Adding `{0}` makes it print. In the Spanish branch of the device alert, the title, message and button are still English, and I'll translate all three. For tests, I'd pin down that an exception from the response handler reaches the catch block. I'd check that `AppLanding_Url` is non-empty by the time the web view's source changes. I'd also confirm the force-update modal is pushed on the main thread.